In the state machine that flushes the network queue after a withdrawal, the local awaiter is called `confirmAwaiter`, but it holds the awaiter of `Owner.FlushNetworkQueueAsync(false)`. Nothing in that code confirms anything. The misleading name makes the method harder to read and review. The name should describe what is being awaited. Behaviour must not change.

The current `MoveNext` declares a `TaskAwaiter<bool>` named `confirmAwaiter`. It gets the awaiter from `Owner.FlushNetworkQueueAsync(false)`, checks `IsCompleted`, and suspends if the flush isn't done. On suspend it sets `State` to 0, parks the awaiter in `BoolAwaiter`, and calls `AwaitUnsafeOnCompleted`. On resume it takes the awaiter back out of `BoolAwaiter`, clears that field, sets `State` to -1, and calls `GetResult`. In both paths `IsSuccess` becomes true once the call returns without throwing, and the bool result is ignored. The name "confirm" suggests a user confirmation or a server acknowledgement, which this code never waits on. I'm renaming the local to `flushAwaiter` so it matches the awaited call.

This is a rename of a local variable only. I'm keeping the field `BoolAwaiter` as it is, because other code may touch it and it needs a check before any rename. The state numbers, the flow and the `IsSuccess` handling stay exactly as they are. I'm doing the same kind of cleanup in the related map-building state machine, where awaiter names like `settingsAwaiter` don't match `LoadRemainingResultsAsync`. No new tests are needed. Existing tests of the withdrawal path, both when the flush completes synchronously and when it suspends and resumes, should keep passing and show that `IsSuccess` is still set.